The XML builders in xmlKPT2 (and xmlKPT) take `xmlKPT.frmRubric` for document selection, but the rubric form callers now pass is `xmlMP.frmRubric`. Until the signatures accept that form, the builders can't be called with it. This file also has an unused `kXML` import that should go.

Today the eNewParcel6 constructor in xmlKPT2 takes `xmlKPT.frmRubric frmRub`. It uses that form's SelectListDoc to decide which documents to attach, then copies the attached files into dest. Callers such as eFormParcels6 just pass frmRub through unchanged. The whole chain of builders needs to use the same form type. That chain includes eFormParcels6, ePackage6, eExplanatoryNote, eChangeParcel6, the subparcel builders, eExistParcel6 and the xmlKPT counterparts. So I'll change every signature to `xmlMP.frmRubric` together, rather than adding overloads or converting between two form types. I'm writing the fully qualified name `xmlMP.frmRubric` instead of adding a using, because xmlKPT is already imported and its frmRubric would make an unqualified name ambiguous.

The `kXML` import in this file looks unused, so I'll drop it and check that the file still compiles. The thing that matters is that the xmlMP form exposes the same SelectListDoc contract; that needs a check. A test should build a NewParcel with an xmlMP.frmRubric and confirm that only the ticked documents are attached and copied into dest.